CComporCanionEstatico no longer compiles. Its check of whether a position lies inside the creature's polygonal collision volume compares against an octahedron shape constant that is not reachable under the name it uses. The build needs fixing without changing how the firing test behaves.

The inside test starts with _bEstaDentro set to true. It asks the polygon only when the creature exists, its collision volume is a CVolColisionPoligonal, and GetFormaVolumen() is not the octahedron shape. That case is then skipped and counts as inside. The comparison names TVolColision.TPG_OCAEDRO, which the compiler does not accept. The octahedron value now lives as TPG_OCAEDRO in the CVolColision.FormaVolumen enum, next to FORMAVOL_POLIGONAL and the other shapes, so I point the comparison at CVolColision.FormaVolumen.TPG_OCAEDRO. I could instead bring back a separate TVolColision type, but that would keep a second home for shape values when CVolColision already owns the enum.

The logic stays exactly as it is: same null checks, same early default of inside, same IsInside call on the world polygon. That value was only just added to FormaVolumen, so I still need to check that GetFormaVolumen() returns that enum and that nothing sets this shape yet. If nothing does, the exclusion is probably inert. A test should pin down two things. An octahedral polygonal volume returns true without the polygon check, and a normal polygonal volume uses the IsInside result.